When a tri-state flag tile is loaded from a pair of invert/active masks, it shows the opposite state. A flag that must be set appears inverted, and a flag that must not be set appears selected. Loading masks into the tiles must reproduce the states the user picked.

setValue shifts flagCode left by DataIndex and tests it against both masks. Right now a bit in invert sets State to true, and a bit only in active sets State to false. That is backwards. The filter dialog builds ActiveMask from tiles whose State is true and InvertMask from tiles whose State is false. So feeding those masks back through setValue swaps every selected or inverted flag. The doc comment even describes invert 8 as making State true.

I will swap the two assignments: invert gives false, active gives true. I keep invert as the first test so that a bit in both masks still comes out inverted, and a bit in neither still leaves State untouched (null). I also fix the comment to match. A test should round-trip the masks: set some tiles to true and some to false, read the masks, call setValue, and check each State. It should also cover one bit in both masks and one bit in neither. Other callers of setValue may have worked around the inversion, so they still need a look.